The AdalWrapper managed classes misbehave in several small ways. Calling `__dtor` on a wrapper also runs its finalizer logic straight away, which goes against how cleanup is meant to work. The contact DB wrapper's `__dtor` does not release its resources properly. `Unlock` leaves the locked flag set to the wrong value. `MCDALUniqueId` reads its id string one character too long. The table cursor's index does not follow `MoveNext` and `MovePrevious`. I want all of these corrected so that lifetime handling, lock state, ids and cursor position can be trusted.

Every wrapper class (MCLocalTime, MCPhoneNumber, MCDALUniqueId, MCurrency, MCBlob, MCPopupInfo, MCDALUserInfo, MTable, Contact) has a `__dtor` that calls `GC.SuppressFinalize(this)` and then calls `Finalize()` directly. Calling the finalizer by hand is odd, and it defeats the point of suppressing it. Where the finalizer body frees native state, this could probably lead to double cleanup. In most of these classes `__dtor` appears to have nothing else to do, so I will reduce it to the suppress call alone. MCDALContactDB is the exception. It implements IDisposable and owns a native handle and a lock, so its `__dtor` should call `Dispose(true)`. I still need to check that a `Dispose(bool)` overload exists there and that it is safe to call twice, because the public `Dispose()` may also be invoked.

`Unlock` currently stores the native return value into `m_bLocked`. That means a successful unlock, which returns nonzero, marks the object as locked. That is backwards. The fix is to return false on failure and leave the flag as it is, and to clear `m_bLocked` on success. This also matters for Dispose, which probably checks `m_bLocked` before unlocking.

In MCDALUniqueId the text is read with `PtrToStringAnsi(ptr, 13)`. The id is 12 characters. Reading 13 pulls in the terminator or trailing garbage, so comparisons and keys break. I will change the length to 12. I should confirm this matches the native buffer size.

MTable keeps `m_nIndex`, but the move methods never update it. In MoveNext, after the native step succeeds (the early return guards `ret != 1`), I will increment the index next to clearing `m_bof`. In MovePrevious, the `M_DALBaseList_AtTop(m_pList, 1) == 1` branch is the success path, so I will wrap it in braces and decrement the index there along with clearing `m_eof`. The edge cases are the boundaries. At bof or eof the methods return early, and the index must not move then. MoveFirst, MoveLast and any requery still need a check to confirm they reset `m_nIndex` to match.

Tests should cover the following. Calling `__dtor` on each wrapper must not run cleanup twice. MCDALContactDB `__dtor` must release the handle. After Lock and then a successful Unlock, the object must report unlocked. A unique id string must have length 12. Walking forward and then back over a list must move the index in step with each successful move and leave it unchanged at the ends.